The paint handler for the draw screen repeats the same measure, centre and draw steps three times: for the main title, the second title, and the selected award's name. Each copy also rebuilds its own brush. This makes the routine long and easy to get out of step: a tweak to how centred labels are placed has to be made in three spots. I want those steps to live in one place, with the main title, second title and current award name still stacked and centred exactly where they appear now. The prompt and the draw image should behave as they do today.

Today pixDrawBG_Paint handles each centred label the same way. It makes a SolidBrush from the label's titlecolor and sets drawarea.Size from MeasureString. It then puts drawarea.Location at (Me.Width minus the width) over 2, horizontally, with the vertical position taken from the caller. After DrawString, the next label starts at drawarea.Bottom. The main title starts at y 30, the second title sits under it, and when UIMgr.drawcursor is 0 or more, the award's awardname sits under that. Only the prompt differs, since it is anchored to the bottom edge. The three centred blocks are identical apart from the label and the starting y.

The natural cut is a small private function on the form. It takes the Graphics, the LabelSetting and the top y, draws the label centred, and returns the bottom. The calls then chain: the main title's bottom feeds the second title, and that bottom feeds the optional award name. The running `top` comes out the same as before. I keep the prompt drawing inline. Its layout does not fit the centred pattern, and folding it in would need a mode flag. That flag would cost more than it saves. The existing brush declaration simply moves down to the prompt, which is now its first use.

One thing I must check before relying on this is whether LabelSetting is a class or a structure. The helper writes drawarea on the object it receives, passed ByVal. If LabelSetting were a structure, those writes would land on a copy. UIMgr's stored drawarea values would then go stale. Other code, such as hit testing or later layout, probably reads those stored values. The old award branch already copied awardname into a local `sel` and mutated that, which only makes sense for a reference type. So it is probably a class, but I want to confirm it rather than assume.

The centring arithmetic stays the same. It is still Me.Width minus the width, divided with `/`, and converted back into a Point. Rounding therefore matches the old code exactly. The width comes from the form, not from pixDrawBG, just as before. The order of drawing the main title, second title and award name is preserved. The award name is still drawn only when drawcursor is 0 or more. When drawcursor is negative, `top` remains the second title's bottom, which matches current behaviour. The code after the prompt that uses `top` for the draw area still receives the same value.

Nothing else in the form needs to change for this. The helper is private and only this handler calls it. It is worth a quick look to see whether any other paint routine repeats the same measure-centre-draw pattern and could share the helper. That would be a separate step, though.

A test, or a manual check, should pin down the following. After a paint, drawmaintitle.drawarea has its top at 30 and is centred on Me.Width. drawsecondtitle's top equals the main title's bottom. When an award is selected, its awardname drawarea starts at the second title's bottom. With no selection, no award name is drawn between the titles and the prompt. The prompt stays flush with the bottom of the form, and the draw image area is placed as before.